The Spirit Guide Panda bonuses exist only as loose integer constants, so code that stores or switches on a bonus ID passes bare ints around. We want a typed way to name these bonuses, tied to the existing IDs so the values the game uses do not change.

Today the class SpiritGuidePandaSlotEnums holds the bonus IDs as BONUS_ constants: free spins, its intro, outro and retrigger, and wild replication. Anything that refers to a bonus takes a plain int, so nothing stops a coordinate count or another number from landing in a bonus parameter. I want a small enum in the same namespace whose members take their values straight from those constants. That keeps a single source for the numbers and makes the enum values identical to what the game already uses.

I am not removing or replacing the constants. Existing callers may still read them, and an enum member needs them for its value anyway. This only compiles if every BONUS_ value is a constant that converts implicitly to int, which is probably the case but worth confirming. A test should check that each member, cast to int, equals its matching constant.